Several places in the code refer to specific recipes and markets by bare numeric ids: 1 for the cheapest recipe "Thrifty Lager", 96 for the Fiz recipe, and 22 for the Twelve Bells market. These magic numbers are hard to read and easy to get out of sync. Each reference should state which record it means, and the test setup should keep seeding the same recipe the game logic looks up.

The test helper checks whether `MetaRecipeManager.Instance.Get(1)` is null and, if so, adds a `MetaRecipe` with id 1 named "Thrifty Lager" so the rest of the test can run. The game code also reads recipe 1: the low-funds check compares `softCash` against `Get(1).GetEstimatedCost()`. The test seeds 1 only because the production code happens to use 1. If the cheapest-recipe id ever changes in one place but not the other, the test quietly seeds the wrong record, and the low-funds path would probably fail on a null lookup.

I'm giving the ids names next to their managers. `MetaRecipeManager.kLowestCostRecipeId` replaces the 1, `kFizRecipeId` replaces the 96 in the batch screen's recycle and market button checks, and `MetaMarketplaceManager.kTwelveBellsId` replaces the 22. The test uses the same recipe constant for both the lookup and the seeded record's id, so they can't drift apart. `styleId = 1` is a style id, not a recipe id, so I'll leave it alone.